The image path field on the picture cell classes is misspelled as `picPsth`. Every reader of the report code trips over it, and it is easy to mistype. It should be spelled `picPath` everywhere it is used. Files saved earlier must still load their picture paths correctly.

Right now the title-picture code here checks `File.Exists(rptTitle.m_PicPath.picPsth)`, loads the image from that path and passes the same string to `sheet.InsertPicture`. The field is declared as `picPsth` on both `CExcPicCell` and `CPubPicCell`. The typo is only a naming problem, but it spreads to every caller. I'm renaming the field to `picPath` and updating each use site: this title block, the cell classes' own drawing and export code, copy logic, the UI setter, and the builders that assign output values or copy between the pub and exc cells. A compatibility property with the old name would keep the misspelling alive, so a straight rename is cleaner.

The one edge case is serialization. `CPubPicCell` writes and reads the value under the key "picPsth". If that key string changed, previously saved reports would lose their paths. So the field name changes but the serialization key stays "picPsth". A test should round-trip a `CPubPicCell` through serialization and confirm that `picPath` survives. It should also load an existing saved file and check the path is still there.